Once the PrintShop Web client pool has been stopped, starting the same object again fails, because the engine instances are gone. A restart should work: it should bring back the PrintShop Mail instances and one client, so jobs render again without building a new server object.

Right now Stop calls m_psmInstances.Stop() and then sets m_psmInstances to null, with a comment admitting that Start on this object would then fail on m_psmInstances. It also clears PswClient.StatusUpdated and m_running but leaves m_stopping as it was. So a stop/start cycle cannot succeed, and if Start or other paths check m_stopping, a leftover true value would probably block them. I want to keep the stopped engine pool instead of dropping it, so Start can restart it and create a first client. Building a fresh pool inside Start would copy construction logic. I also reset m_stopping to false in Stop. I still need to check that Start actually restarts a stopped m_psmInstances.

The test should stop the clients and assert that PswClients_Count and PsmInstances_Count are both 0. Then Start must return true, both counts must be 1, and a JPEG render through the portal must still finish with status 4.